The Mizuchi head's time under water is supposed to be a random 3 to 6 seconds per dive, but today a fresh random factor is drawn on every frame while it simmers. That makes surfacing effectively happen close to the minimum delay, and the stated variance does nothing. Each dive should get one fixed, randomly chosen wait so the surfacing rhythm really varies between the intended bounds.

Right now StateSimmering compares Time.time - last_appearance against appearance_time * Random.RandomRange(1, appearance_variance), with a new draw on every frame. Once the elapsed time passes appearance_time, each frame is another chance for a low draw to slip under it. So the head surfaces shortly after the 3-second floor instead of somewhere uniform in 3 to 6 seconds. The summary comment on the constructor promises the 3 to 6 range, so the behaviour is just wrong. The cure is to draw the factor once per dive and keep it. I'll store it in a new field, appearance_factor, and compare against appearance_time * appearance_factor. The natural place to draw it is StateRetreating, right where the state returns to "simmering" and last_appearance is reset. That pairs the draw with the timer reset. Drawing it inside StateSimmering on the first frame would need an extra "already drawn" flag.

For the first dive, nothing has run StateRetreating yet, so the constructor sets appearance_factor to 1. The opening wait is then exactly appearance_time. That seems acceptable for an entrance, and I'll say so rather than hide it. The inline comment in StateSimmering also has to change, because it currently describes the per-frame redraw. A test should use a fixed random seed and check that the surfacing delay after a retreat equals appearance_time times one value in [1, appearance_variance). It should also check that the delay stays constant across frames within a single dive.